Loading a configuration file into the static targets setup does not pick up the static target lanes it should. The filter matches the wrong structure type, so static points stored in the file are skipped. Loading should find and apply the file's static point lanes.

When a file loads, the handler filters args.Lanes on StructureID equal to VbcStructureType.SpLaneDefinition. It then iterates the entries whose StaticPoints array is non-empty. The name SpLaneDefinition does not say clearly that it means static points. The structure-type names are being replaced across the setup code with names that describe what each lane holds. The sign-post loader uses the same filter and moves to VbcStructureType.StaticPoints. The subject-vehicle contact points move to ContactPointsSubject, reference heading to ReferenceHeading, and the line loader to SingleLane or SingleTrack. The lane-type values change too, to Lane and Circuit. So this loader should filter on StaticPoints as well.

I am only changing which lanes the filter selects. The null and empty-array checks stay, and so does the StaticPoints?.Length > 0 guard. A lane of the right type with no points is still skipped. I still need to check whether the enum's underlying numeric values move, because that would change which saved files match. A test should load a file that contains a static-points lane and confirm its points appear. It should also confirm that lanes of other structure types are ignored.